Our test scene builders each carry their own private helper for "find or create the child at a slash-separated path, optionally with a component on it." The ready-room builder, the hub pieces, the research scene and the result tests all do it separately, with small differences, such as whether newly made nodes get a renderer. That drift makes scenes built by different tests look different from each other and from how Unity's scene actually holds its sprites. I want one shared way to build these paths, used everywhere, so every test scene is assembled the same way.

Right now this ready-room builder has two private helpers at the bottom. Node walks a "a/b/c" path under a root, creating any missing piece as a bare GameObject parented to the previous one, and Put<T> calls Node and then returns the existing T or adds one. Everything in the file leans on them: the army select panel, the skill slot cards, the Template spec parser and the tips window. Other builders have the same thing under different names. HubPieces has a public Kid<T> that walks the path and returns a component. ResultTests has Path, which builds missing pieces through its own Child. ResearchScene has Kid and Kid<T>, and its version gives each newly made piece a MeshRenderer "as a sprite has."

These are four copies of one idea, and they do not agree. The research copy adds a renderer to new nodes and the others do not. A script under test that looks for a renderer on a child will therefore behave differently depending on which builder made the scene. That is a test-fixture inconsistency, not a product bug, but it is exactly the kind that hides real problems or makes a test fail only in one scene.

I'll move the research version into a static Scene class that lives next to the assembly attribute in the test project's shared file, since that file already exists for project-wide test settings. It will have both overloads: Kid returns the GameObject and Kid<T> returns the component. I'll pick the research flavour rather than this file's Node because the renderer-per-piece behaviour is the more faithful model of a sprite scene, and the doc comment already says why. I won't keep thin local wrappers named Node and Put. Calling Scene.Kid directly at every site makes it obvious that the shared helper is in use and leaves no second copy to drift again. The generic overload keeps the existing "GetComponent ?? AddComponent" shape, so callers that already relied on reuse keep working.

Edge cases follow from the renderer change. Every node this file creates now carries a MeshRenderer. For the "back/icon" call that asks for MeshRenderer, Kid<MeshRenderer> will simply find the one already there instead of adding it, which is the intended effect of the "??" fallback. TextMesh nodes and UIButton nodes also gain a renderer. That is probably fine and closer to the real scene, but I should check that no code under test counts renderers or treats a renderer's presence as meaningful on nodes that are not sprites. Lookup still uses Transform.Find on each segment, so existing children are reused by name exactly as before. Repeated paths such as the "Desc/name" that gets both a button and text in the result tests still resolve to one node.

Beyond this file, the same swap has to happen in HubPieces (deleting its Kid<T>), ResearchScene (deleting its Kid pair), and ResultTests (deleting Path). Other builders I haven't touched may call the old names, probably HubPieces.Kid or ResearchScene.Kid from elsewhere. The compiler will flag those, and each should move to Scene.Kid.

For tests, the existing ready-room, research, hub and result tests are the main check: they should behave as they did once they are built on the shared helper. It would be worth one small test pinning the helper itself. Calling Kid twice with the same path returns the same object. Intermediate pieces are created once and parented correctly. A freshly made node has a MeshRenderer. Kid<T> returns an existing component rather than adding a duplicate.